The invoice permission filter no longer builds. The data model has renamed the deleted-scope option, the extended-permission flags and the access enum. This filter still uses the old names when it works out, for each cost type, cost centre, cost object and project, which people have full access and which are denied. It has to build against the new names and filter exactly as before. Cost types must keep checking their stronger configure-level flag. The other three cost objects must keep checking their full-access flag. Denied direct entries must still count as denied.

Right now the filter builds four permission queries, one each for Kostenart, Kostenstelle, Kostenträger and Projekt. Each query has two halves. The first takes direct person entries from the access control list, with the person's id, a HasFullAccess bit from a masked compare on ExtendedPermissions, and IsDenied when Permission equals PermissionEnum.NOREGULARACCESS. The second takes group entries, expanded through Intermediates to person ids, with the same HasFullAccess compare and IsDenied fixed to false. Every half reads its source through AllWithoutPermissions(DeletedScope.IncludeDeleted). The comment says these stay unexecuted and are composed into the main query, so nothing loads eagerly here.

The problem is only the names. DeletedScope.IncludeDeleted has become DeletedScope.Include, as the authentication service also shows when it loads persons. ExtendedPermission now has Vollzugriff and ErweiterterZugriff. The access enum is PermissionAccess, with Deny as the value for what NOREGULARACCESS used to mean; the new RechnungFilter partial imports PermissionAccess explicitly. Until this file uses those names, the project does not compile.

The rename has to keep the existing split between the two flags. Kostenart currently checks HasConfigurePermission, while the other three check HasFullAccessPermission. So Kostenart moves to Vollzugriff and Kostenstelle, Kostenträger and Projekt move to ErweiterterZugriff. The neighbouring code agrees with this. The Kostenstelle query elsewhere moves from Full to ErweiterterZugriff, and the Kostenart checks move to Vollzugriff. It would be tempting to use one flag for all four because the queries look alike, but that would change who counts as having full access on cost types. The masked-equality form stays as it is. It is a plain bitwise test that the query provider can translate, whereas the HasFlag with an Enum cast used elsewhere is probably not a good fit inside this composed projection.

The edge cases come from the mapping, not from the shape of the queries. First, the new enum members probably keep the old underlying values, but I have to check that in the data model. If Vollzugriff and ErweiterterZugriff were renumbered, the masked compare against stored values would quietly give different results even though everything compiles. Second, PermissionAccess.Deny must stand for the same stored value NOREGULARACCESS did. Third, DeletedScope.Include must still include deleted rows. Deleted cost objects still appear on old invoices, so their access entries have to stay part of the permission facts.

Other places need the same treatment. The filter is now a partial class, and the new file feeds this permission data into its intermediate projection, so both halves have to agree on names. Any other remaining uses of IncludeDeleted, the old flag names or PermissionEnum in the business layer will break the same way and need a search. The editor-data code also now qualifies RequiredFunction and the Person type, which suggests the new using directives cause name clashes. I should check that this file's own usings do not introduce that kind of ambiguity.

A test should use fixtures with one person holding the configure-level flag only on a Kostenart entry, and another holding the full-access flag only on a Kostenstelle, Kostenträger or Projekt entry. It should then confirm that HasFullAccess comes out true only for the matching object type. It should also check that a direct Deny entry sets IsDenied, that a group membership never sets IsDenied, that group grants expand to each member's person id, and that soft-deleted cost objects still produce rows.